The batched delete method in SqliteRepository collects every id it sends into a list called allIds, and that list's count becomes the return value. The name suggests these are all ids or rows actually deleted, which misleads readers. The variable should be renamed so the code plainly says the count means ids submitted, not rows removed.

The method opens a connection and splits the ids into batches of at most MaxDeleteBatchSize. For each batch it binds the ids as parameters and runs ExecuteNonQueryAsync. It then appends the batch to allIds and reports progress using allIds.Count. At the end it returns allIds.Count. The comment already admits that the list holds every id sent, whether or not a matching row still existed. The name allIds hides that, so a caller or reviewer could read the return value as a count of deleted rows. I am renaming the list to submittedIds everywhere it appears: the declaration, the comment, the AddRange, the progress report and the return.

A different fix the code suggests would be to add up the row counts from ExecuteNonQueryAsync and return those instead. That changes behaviour for callers and for progress reporting, and I don't want that here. This is a rename only, so the batching, the progress arguments and the return value stay exactly the same. Existing tests should pass unchanged. A test that pins down "count equals ids submitted, including ids with no matching row" would make the intended meaning explicit.